Some of the code in the scrolling background script is hard to read. In the helper that instantiates an animation under a parent, the local variable is called `gameObject`. Inside a MonoBehaviour that name shadows the component's inherited `gameObject` property, so a reader can easily mistake the new instance for the script's own object. The comparison delegates that sort the renderers and the animation layers also copy the left operand's x position into a throwaway variable before comparing. I want this cleaned up so the intent is obvious. Instantiation, placement and sort order must behave exactly as they do now.

`InstantiateAnimation` clones the `Anim` prefab and stores the result in a local named `gameObject`. It sets the clone's transform parent, resets its localPosition to zero and its localScale to one. Because the class derives from MonoBehaviour, `gameObject` is also the inherited property for the object this script sits on. The local hides it for the rest of the method. Nothing in the method touches the script's own object, so behavior is correct today. Still, anyone reading or later extending the method could easily think the script's own object is being reparented. I'll rename the local to `animationObject`, which says what it actually holds. The property is then no longer shadowed, and later edits in that method can't silently hit the wrong object.

The sort routine calls Sort with an anonymous comparison delegate six times: once for `renderers` and once for each of the BackLayer, FrontLayer, FirstLayer, SecondLayer and ThirdLayer lists on `layer`. Each delegate reads `x1.transform.localPosition.x` into a float `x3`, compares `x3 < x2.transform.localPosition.x`, and returns -1 when that is true. The temporary adds a name that means nothing, so I'll compare the two localPosition.x values directly. The strict less-than stays as it is. So does the -1 return and whatever each delegate returns on the other branch. Reading localPosition directly from x1 is no different from reading it once into a local, since nothing changes in between.

I also considered a larger consolidation: one shared comparison helper, or a `CompareTo` on the x values. That would cut the repetition across the six delegates. But a `CompareTo` version would return 0 and 1 in places where the current fall-through logic may differ, and that would risk changing how equal or tied positions are ordered. For this pass I'm keeping each delegate's structure intact and only removing the temporary. That keeps the change purely cosmetic and easy to review. The other branches of each delegate are unchanged.

No other file needs to change, because the method signature and the names of the lists being sorted stay the same. A test should check two things. First, an instantiated animation ends up parented under the given transform with zero local position and unit local scale, and the script's own gameObject is left alone. Second, after sorting, each list is in ascending order of localPosition.x, matching the order it produced before.